When a database entry is loaded from the table in the FitTestData code, its Parameter6 and Parameter7 values are never filled in, so those fields stay at whatever they held before. Loading should populate all seven parameters, so callers see the stored values and not silently missing data.

The lookup runs the command through an OleDbDataReader. If rows exist, it loops over them, copying each one into dbEntry, so the last matching row wins, and then it sets result to true. The copy fills Parameter3 through Parameter5 with DbTools.ParseDbString, and probably the earlier parameters as well, but it stops there. The comment even admits that Parameter6 and Parameter7 are never read. So any entry loaded this way comes back with those two fields unset or stale.

The fix is to read both columns with DbTools.ParseDbString, the same way as the other parameters, so null or DBNull is handled the same way. I'll keep the last-row-wins behaviour and just shorten the comment. It still needs a look whether the query's column list includes Parameter6 and Parameter7, because reading a column that isn't selected would throw. A test should store distinct values in Parameter6 and Parameter7, including a null, and check they come back after loading.